The Turkish snow load cannot be computed. The altitude steps that the snow table is read against are never filled in. The class also cannot be created with a site and a shape factor the way the other countries' snow loads can. Turkish sites need a working snow load.

Right now `TR.Schneelast` declares `c_HNN_Stufen_m` but never assigns it, so it stays Nothing. Any lookup that walks the altitude steps to pick a row of the zone table would fail. The summary comment says the rows follow these steps and the columns are snow zones 0 to 3. I fill in the steps at the declaration: 0, 200, 300 and so on in 100 m steps up to 1000, which gives ten rows. The table's row count has to match that. I also add a parameterless constructor and one taking `IStandort` and the shape factor, both forwarding to `SchneeLast`. This mirrors the IT class, so callers can build TR the same way.

In VB a field initializer runs only after `MyBase.New` returns. If the base constructor already calls overridable code that reads the steps, the array would still be Nothing at that point. I need to check that, and if so, assign the steps before use, as ES does with its tables. Sites above 1000 m, or between two steps, depend on the lookup's bounds handling, which also needs a look. A test should build TR with a site at one of the listed steps and pin the ground and roof snow values.